When another avatar opens a guild's member window from the guild list details, hides it and shows it again, every member is listed a second time. Each show of the member window should list each member exactly once, however often it is reopened.

OnShow ends up calling MemberUI_Setting. That method sorts m_ViewMemberList by rank with Sort_Rank, then calls AddItem on m_NLB_MemberList once for each entry. The members stay in m_ViewMemberList between shows. Nothing empties the list view before the loop, so a second show appends the same members after the ones already there, and the list doubles. The doc comment on OnShow even admits this: it says the rows repeat unless something else clears the view.

The fix is to clear m_NLB_MemberList at the start of MemberUI_Setting, before the loop. I'd rather not clear it on hide. Then every path into MemberUI_Setting rebuilds the view from m_ViewMemberList, which is the single source. I'll also rewrite the OnShow comment to match.

The test should use one guild with a single member, viewed by a different avatar. It should assert one item in NLB_MemberList2's item data after the first show, and still one after a hide and show.